The reflective feature switches in the datafoundation impl classes match features by the bare literal 0, for example in eGet, eSet, eUnset and eIsSet for the attribute-name list. That hides which feature each case means. It also breaks quietly if the package ever renumbers its features or a subclass shifts feature IDs. The cases should identify their feature by the package's named feature ID, and behaviour should stay the same.

In this class, eGet, eSet, eUnset and eIsSet each switch on featureID and handle `case 0` as the attributeName list. eGet returns the lazily created list. eSet clears it and refills it with addAll from the Collection. eUnset clears it. eIsSet reports true only when the field is non-null and non-empty. The literal says nothing about which feature it means, and it ties the class to one numbering that the package owns. If DatafoundationPackage assigns a different ID, or an inheriting class offsets the IDs, these switches would send calls to the wrong feature or drop them through to base without any error. I'll switch each case to DatafoundationPackage.ATTRIBUTE_NAMES__ATTRIBUTE_NAME, which is the name the package already uses for this feature.

I'll apply the same fix to the sibling classes (joins, columns, attribute refs, shapes, table proxies, logical joins) so the package stays consistent, and probably to others I still need to check. Since a case label must be a compile-time constant, I need to confirm that these package members are const. The case bodies stay as they are, including the existing behaviour where a null newValue fails in addAll after the clear. A test should check that each method gives the same results through the named constant as it did with 0. For example, eUnset followed by eIsSet should still give false.